The flat-rate capital-income tax for VI, and for the partner PA when one is present, comes out negative whenever four times the foreign tax credited is larger than that person's summed capital income. A negative amount then feeds the rest of the calculation as if tax were refunded. The computed flat-rate tax for each person should never drop below zero.

Right now steuerAbgeltungVI is the rounded result of (getSummeEinkuenfteVI() minus 4 × steuerAusland) divided by (4 + factorTarifBeruecksichtigung). steuerAbgeltungPA uses the same formula with the partner's own income, foreign tax and church-tax factor. Nothing limits the numerator. When 4 × foreign tax is bigger than the income, the numerator is negative, and so is the result. That figure then flows into steuerAbgeltungKiStVI, into the partner branch, and probably into later totals, as a refund-like value. The foreign-tax credit should only reduce the flat tax down to zero.

I'll clamp each of the two results with Math.Max(..., 0). I clamp after MathUtilsJN.roundDefault, which keeps the rounding as it is and simply floors the value. I'm not clamping the numerator, because then the floor would sit inside the division and mix two separate concerns. The church-tax amounts that follow are derived from these values, so they should become non-negative too, but I still need to confirm how they are computed. Tests should cover a case where foreign tax exceeds a quarter of the income, which should give 0. They should also cover a case exactly at the boundary, and the comment's example of 10000 income and 100 foreign tax, which should still give 2400. PA needs the same checks separately.